The single-compound chart goes wrong in two cases. When no compound is selected, it keeps showing the old series instead of clearing. If the legend-limit box holds a non-numeric entry, the redraw crashes. An empty selection should give an empty chart, and bad legend input should simply hide the legend.

Right now the redraw inside BeginUpdate only calls ChartSingle.ViewXY.PointLineSeries.Clear() when CurrentSelectedCompounds is non-null. A null selection therefore leaves the previous series on screen. This case probably arises more often now, because the selection code elsewhere is being changed to set CurrentSelectedCompounds to null when every lookup fails. I am moving the clear out of the null check so it runs on every redraw. That way a null selection produces an empty chart, not a stale one.

The legend check uses int.Parse(legend.Text), which throws on empty or non-numeric text. I could validate the box itself or catch the exception. TryParse is simpler: on failure it yields 0, and 0 is below any positive count, so the legend is hidden, the same as a small limit.

Tests should cover three things. A null selection after a populated one leaves no series. Legend text of "abc" or "" does not throw and hides the legend box when there is at least one compound. A valid number still compares against count as before.